Holiday records carry a description that nothing relies on. Only the date matters for working out which school days are lost. The description should be dropped from how holidays are stored and read. Test setup that seeds holidays should stop referring to the description, so it keeps working once the column is gone.

Right now the `Feriado` class exposes `Dia` and `Descricao`. `DaFeriadosAnoLetivoGuardados` selects both columns from `D_Feriado` for a given `AnoLectivo`. The integration test seeds a holiday on 2024-10-07 by inserting `AnoLectivo`, `Dia` and `Descricao` ('Feriado municipal'). I am removing the description from the model and the query. That means the test fixture should insert only `AnoLectivo` and `Dia`. If the table itself loses the column, the three-column insert would fail in setup, before the test reaches what it actually checks.

I could keep the column in the insert as harmless seed data. But that leaves the test depending on a schema detail the code no longer reads, so I would rather align it. The holiday date and year stay identical, so any expectation about 2024-10-07 being excluded is unaffected. Other tests or fixtures that insert into `D_Feriado` with `Descricao` probably exist and still need a search. So does any code that reads `Feriado.Descricao`. The test should still show that the seeded holiday is taken into account.